When the DataUpdate scene is set up in the host, the ServerSelect component's m_ServerLists array is left empty, unlike VersionVerify, whose m_Buttons array gets filled. Code that indexes into the server lists then probably fails or does nothing. The scene should start with a small populated server-list array so the server-selection flow can run.

Right now the DataUpdate registration only builds the scene with LoginFlowCore, ServerSelect, DataUpdateMain and Login2 attached. It never touches ServerSelect's serialized arrays. The VersionVerify registration next to it already solves the same kind of gap: it takes the object returned by Scene, gets the component, and calls PlaceholderFill.FillArray on "m_Buttons" with a count of 1. ServerSelect probably reads m_ServerLists by index, so an empty or null array would break it once the flow reaches server selection.

I'll follow the same pattern rather than add special-case setup elsewhere. I'll chain GetComponent<ServerSelect>() on the Scene result and fill "m_ServerLists" with 5 entries, so the indices ServerSelect uses are probably covered. I still need to check the highest index ServerSelect actually reads, because a count that is too small would just move the failure further along. FillArray finds the field by its string name, so the name has to match exactly. A test should load DataUpdate and assert that ServerSelect's m_ServerLists has five non-null elements.